When a child's name is set, the AR guide still doesn't use it. It greets with a bare "Shall we play?" instead of addressing the child by name. The guide should speak to the child by their saved name, or by the default name in the user's language when none is set.

Today UpdateChildName only stores the name in the childName field of GameSaveData and then calls SaveGameSaveData. The guide doesn't read that save data. It takes the child's name from the PlayerPrefs key "name", so a name set through this setter never reaches the guide's lines. The smallest fix is to write the same value to PlayerPrefs "name" inside UpdateChildName, next to the existing save. The alternative is to change the guide to read GameSaveData directly. That would touch guide code I'd rather leave alone, and other readers of the key probably exist. I'll add a short doc comment so nobody removes the PlayerPrefs write as redundant.

Other setters keep their one-line form. For the test, the guide text in the AR scene should now read "Shall we play, Earthling?" when the default name applies. The Enter and GuideText helpers move into the shared MenuTest base so menu-driven tests can also check that a name set through UpdateChildName shows up in the guide.